The helper in the shared Commons code that reads tab-separated text from the clipboard into a list of rows is hard to follow. Its locals are named str, tableRow, temResult and item, and the private helper that strips carriage returns is called mergesame_t, which says nothing about its job. Anyone checking how pasted table text is parsed has to decode these names first. I want the routine and its helper to read clearly, with names that say what each value holds and what each step does. Its behaviour must stay exactly as it is today.

The method reads the clipboard with Clipboard.GetText and returns null if the text is empty or if reading throws. Otherwise it splits on line feed alone. For each line it strips every '\r' and splits on tab. An empty line becomes a row with one empty cell. The first row sets the column count, and any later row of a different width is skipped. The logic is sound, but the names hide it. str is the clipboard text. tableRow is an array of raw lines, not one row. temResult is the cells of one row. item is a line. The helper mergesame_t merges nothing: it removes carriage returns. The same kind of naming cleanup is running in neighbouring Commons code, such as tdc becoming screenDc and low becoming coveredLength, so this fits with that pass.

I'll rename only: clipboardText, lines, line, cells, and RemoveCarriageReturns for the helper, whose parameter becomes line. I could also rewrite the helper with string.Replace, or split on both "\r\n" and "\n". I'm leaving that alone, because either could change results. For example, a lone '\r' inside a cell would be treated differently. A rename-only pass keeps that risk at zero. The seperator variable is also misspelled, but it is still clear, so I leave it as it is. The helper is private static, so its new name should need no other code changes. It is still worth searching the project for mergesame_t to be sure.

A test should fix the current behaviour so the rename can be checked against it. "a\tb\r\nc\td\r\n" gives two rows of two cells, and the trailing empty line is dropped because its width of one differs. A mismatched middle row is skipped. An empty clipboard gives null. A '\r' in the middle of a line is removed too.